The converter's C# output often fails to compile or silently loses meaning. VB names are case-insensitive, so a variable or member used with a different case than it was declared ends up as two different identifiers in C#. `Imports X = Y.Z` loses its alias, enum members lose their initial values, and CStr/CInt-style conversions come out as unknown calls. `Handles`/`Implements` clauses disappear without a trace, and reported text is full of stray spaces. The output should use the declared spelling, keep aliases and enum values, map the conversion keywords, and flag anything it cannot convert.

Locals and members are kept in Hashtables built with `StringComparer.OrdinalIgnoreCase`. Lookup is therefore already correct for VB, but the walker then writes out whatever spelling appears at the use site. If a variable is declared as `Total` and later written as `total`, the C# refers to `total`, which does not exist. I want case-insensitive lookup that still gives back the spelling from the declaration. The least disruptive way is a small `Names` subclass of Hashtable. It overrides the indexer setter to remember the first key it sees in a second ignore-case table, and adds a `Spelling(name)` method. Because it is still a Hashtable, every existing `members[name] = ...`, `Contains`, and `as string` read keeps working unchanged. The first declaration wins, since the setter only records a spelling when none is stored yet. In the name-resolution path, both the locals branch and the members branch switch to the stored spelling before emitting. The branch for the current function's name uses `currentMethod` when called with arguments, so a recursive call also gets the declared case.

The conversion keywords CStr, CInt, CLng and the others currently reach `runtimeName` like any other identifier. I am adding a lookup keyed on `key(_t)` that maps each one to the matching `Convert.ToX`, and CObj to an `(object)` cast. I place it after the locals and members checks, so a user-declared name that happens to match still resolves to the user's declaration. It only applies when there are arguments, because a bare `CStr` with no argument list is not a conversion.

For `Imports`, the loop calls `dottedName(ref c)` and moves on, so in `Imports A = B.C` the `=` token (type 33) and the target are skipped as if they were separate imports. After reading the first dotted name, I check for a type-33 sibling, step past it, and read the target. The result is "A = B.C", which can become a using alias. In the enum body, the value check currently looks at the member's next sibling. That is the next member, not its initializer. The initializer hangs off the member as its first child, so I read `m.getFirstChild()` and look for type 33 there.

Method headers currently skip everything up to the end token. I am changing the skip loop so that, starting at a `handles` or `implements` keyword, it gathers `flatText` of the remaining tokens. The event wiring is not generated. Instead the text goes to `reportCollection` and becomes a `// TODO: not converted:` comment line, so the user sees what was dropped rather than losing it silently.

`flatText` joins tokens with spaces, which leaves text like "a . b ( x )". Collapsing " . ", " ( ", " )" and " ," makes the reported and TODO text readable. I need to check that no caller of `flatText` relies on the spaced form. Replacing " ( " could also affect spaces inside string literals, which is probably tolerable for diagnostic text.

Tests should cover the following: a local declared in one case and used in another produces the declared case; a recursive call with mismatched case; `Imports X = Y.Z`; an enum with explicit values; `Sub F() Handles b.Click` producing both the report entry and the TODO line; and `CInt(s)` becoming `Convert.ToInt32(s)`, while a member named `CStr` still resolves to the member.